On the M4M configuration screen, choosing a component for a complex alarm does nothing: the alarm shows up in the component drop-down, but after the user picks it the view model's component value stays unchanged, so the choice is never applied or written to the meter. Picking an alarm, or "None", from the drop-down should set the matching component value in the view model.

The view fills each component combo with a "None" entry carrying 0xFF, followed by one entry for each alarm that has a known OBIS code, carrying the alarm's index i. Both are created with new ImageComboBoxItem(description, int). I suspect the int argument makes the compiler pick the DevExpress overload that reads the number as an image index, not the one that takes an object value. If so, every item's edit value is probably not the number we meant, and the binding from the selected item to Component1..Component4 never receives 0xFF or the alarm index. Casting the argument to object forces the value overload. I prefer that over building the item and setting its Value afterwards, because it keeps the existing loop as it is. The "None" entry has the same problem and gets the same cast, so selecting "None" yields 0xFF again.

The numbering can skip alarms without a usable OBIS code, so the value must stay i and not the item's position. The test should drive the real control. I set alarm 1 to the THD of voltage L1 so it is offered as a component, with all four components at 0xFF. Then I open cmbComponent1's popup, select the second list entry (the first after "None"), close the popup, and assert that Component1 becomes 0. The device has to be registered as the session's selected device for the view to load, and the test should remove it again afterwards.